Saving or deleting a single customer-to-image relation reports failure even when the database operation works. This happens because exactly one affected row is treated as "nothing happened". Callers get false and may show errors or retry needlessly. The methods should return true whenever at least one row is affected.

SaveRelationAsync, DeleteRelationAsync and DeleteRelationRangeAsync each create a CustomersToImagesDbAdapter on Constants.MySqlConnection. Each awaits the adapter call and returns whether the result is greater than 1. The adapter methods probably return the affected-row count. Inserting or deleting one relation normally affects exactly one row, so the check yields false on success. Only calls that affect more than one row could ever report true. The cause is an off-by-one in the comparison, not anything in the adapter.

I'll change all three comparisons to greater than 0. Zero still means nothing was inserted or deleted, which correctly stays false. DeleteRelationRangeAsync on a customer with no images will therefore return false. Callers should probably be checked to confirm they don't treat that as an error.

I'd also still look at whether the adapter ever returns something other than a row count, such as a last-insert id. Tests should pin down that one affected row gives true and zero gives false for each of the three methods.